The float and int overloads of Max and Min in Mathx can only be called as static calls, such as Mathx.Max(a, b). Callers want to chain them fluently on a value, like x.Max(0).Min(limit), which is especially handy for clamping. The wanted outcome is that these overloads can be called that way while existing static calls keep compiling and behaving the same.

Right now Max(float, float), Max(int, int), Min(float, float) and Min(int, int) are plain static methods on the static partial class Mathx. They forward to Math.Max or Math.Min and are marked AggressiveInlining. Mathx is static, so I can make these extension methods by putting the `this` modifier on the first parameter. That leaves the bodies, the attributes and the NaN and signed-zero handling unchanged. Static call sites still resolve to the same overloads, so nothing already calling them breaks. I prefer this to adding a separate set of extension wrappers, which would duplicate the overloads and make call sites ambiguous.

The double overload is mentioned in a comment, and there are probably other numeric overloads too. I need to decide whether they should get the same treatment so things stay consistent. If only some become extensions, `someDouble.Max(x)` would just fail to compile, since the receiver of an extension call cannot go through an implicit numeric conversion (and double has none to float anyway), and that would confuse callers. Other files probably make matching changes, and I should check that none of them adds a conflicting extension with the same signature. Tests should show that extension calls and static calls give identical results, including NaN propagation for floats and the sign of the result for -0 vs +0. They should also check that int extension calls pick the int overload and not the float one.